Under Mono, a photo whose EXIF orientation turns it a quarter (for example a big-endian camera JPEG with orientation 6) is measured at its stored size rather than upright. Width and height read from its tags should match how the photo is shown, so layouts and sizes come out right.

Right now TagIO opens the photo as a FileStream with FileShare.ReadWrite and decodes it with Image.FromStream, validation off, to get the size and properties. Under libgdiplus a stream-read photo carries no EXIF properties, so property 0x0112 is never found and a quarter-turned photo keeps its stored width and height. ImageLoader already uses Image.FromFile for this reason, so I switch to FromFile too. That means giving up the explicit FileShare.ReadWrite opening and the header-only read. I still need to check that reading the size while another process writes the file behaves acceptably.

Once the property comes through, Mono keeps the file's byte order, so BitConverter.ToUInt16 on a big-endian ("MM") value would give 0x0600, not 6. Orientation runs 1 to 8, so it is the single non-zero byte in either order, and taking the largest byte of the value gives it without having to know the endianness. ImageLoader gets the same fix. A test should insert a big-endian EXIF segment holding only orientation 6 into a 64×48 photo. It should then assert that the decoded image is 48×64 and that TagIO.Read reports orientation 6, width 48 and height 64.